The Level53Spawner script is cluttered with redundant casts: integer literals are cast to int, and Invoke delays are written as (int)100 and (int)10. The casts add noise and make the timing code harder to read. Sibling spawner scripts are getting the same cleanup. The literals should read plainly, and game behaviour and timing must stay exactly as they are now.

In Level53Spawner, textcnt is initialised with (int)0, and the Start method schedules EndShipCreating with (int)100. EndShipCreating, after its CancelInvoke calls, schedules EndShipCreating2 with (int)10. The first cast does nothing, since 0 is already an int. The other two turn an int into an int, which the compiler then widens to float for Invoke's time parameter. So dropping them changes no value. EndShipCreating still fires at 100 seconds and EndShipCreating2 10 seconds after that. The same kind of noise is being stripped from the other spawners, such as the ((float)(120)) wrappers, so this file should match them.

I leave the other literals alone. Random.Range(0.5F,1) is a float overload and Random.Range(1,2) is an int overload that only ever returns 1. Changing either would change spawn timing, and this is a readability pass only. There is no logic to test. I just need the script to compile and the scene's end sequence to start at the same time as before.